Two problems come from the item field settings the seeder writes. The e-mail subject template uses [#Item] for the item's number, but that placeholder no longer resolves, because the ID field's default header ends up as "#" once the seeder shortens the visible header. Separately, setting an item's status through the data API does not hold up: the status should be saved and read back after reconnecting. Both should work: the visible header stays "#", the e-mail texts keep "#Item", and ID fields are saved with the correct permission.

Today the default header getter builds its text from BaseCustomHeaderText, adding "Parent " or "Owner Item " for those modes. Clear sets BaseCustomHeaderText to the caption it is given, and the seeder then overwrites it with "#" for the item ID field. The default header therefore also becomes "#". The e-mail parsing probably matches placeholders against that default name, so [#Item] no longer matches. I could stop the seeder from overwriting the field, but the column is meant to show "#". Instead I'll keep a separate BaseDefaultHeaderText. Clear fills it together with BaseCustomHeaderText, and the default header getter reads only from it, so a later custom override leaves the default name alone. The seeder's comment should then say that the default keeps "#Item" for the e-mail texts.

SetUsePermissionFieldID currently points PermissionFieldID at the name field it is passed. The name column's own permission field is its origin, which is this ID column. So the ID column should probably take its permission from OriginFieldID rather than from the name field ID. That would explain why the status ID is not written through the data API. After this the nameFieldID parameter goes unused. I'll leave the signature alone for now so the callers stay as they are, but the callers still need a look to confirm which name field they pass.

One test should create an item, set its status to the last status type, save, reconnect, and assert that the status ID matches. Another should parse the default e-mail subject for a new item and expect "TaskMerlin [#<id>: Buy timber]".